In the CSV export of the product lists, the ID column runs the product ID straight into its aliases with no separator. A product "A1" with aliases "B" and "C" comes out as "A1B;C", so the main ID cannot be told apart from the first alias. This happens for PANEL, LOOP, CONV and AUXBOARD rows alike. The ID and each alias should be separated by ';', for example "A1;B;C", so the column can be split reliably. A product with no aliases should still show just its ID, with no stray separator.

For every row type, the export writes its second field as `a.ID + String.Join(";", a.AliasIDs)`. The aliases are joined with ';' among themselves, but nothing separates them from the ID. The comment above the PANEL block even documents this, giving "A1B;C" as the example. The same expression is repeated in the loops over `panelProds`, `loopProds.Devices`, `convProds.Devices` and `auxboardProds.AuxBoards`. Anyone splitting the field on ';' gets "A1B" as the first token, which is neither the ID nor an alias.

The obvious quick fix is `a.ID + ";" + String.Join(...)`, but that leaves a trailing ';' whenever `AliasIDs` is empty. "A1;" would then read as an ID plus an empty alias. I'd rather treat the ID as the first element of one sequence and join it all at once: `String.Join(";", new[] { a.ID }.Concat(a.AliasIDs))`. With no aliases this yields just "A1", the same as today. With one or more aliases it puts exactly one ';' between each pair. The separator lives in a single join instead of being stitched by hand. `Concat` here is the LINQ extension, so I need to check that the file already imports System.Linq. If it doesn't, that using has to be added.

All four blocks get the same expression, and the PANEL comment is rewritten to describe the new "A1;B;C" output. The field still goes through `sAppendEntry`, which the existing comment says quotes every field except the type tag. So the embedded semicolons shouldn't disturb the comma-separated structure. Whatever consumes this CSV probably expected the old glued form, or at least tolerated it. Any parser or import of this file still needs a look, in case it was compensating for the missing separator.

A test should export one product of each type, PANEL, LOOP, CONV and AUXBOARD, and check the second field. With zero aliases it should be exactly the ID, with no trailing ';'. With one alias it should be "ID;alias", and with several it should be "ID;a;b". It should also confirm that the rest of each row is unchanged, since only the ID field's content changes.